The remove-ads product id is typed as a string literal in two places in the UI controller: once when a purchase is started and once when a purchase result is checked. The two can drift apart. Both should take the id from one shared game-wide setting. Then buying and unlocking always agree, and changing the product id later means editing a single place.

Right now Buy_Item passes the literal "com.alsavo.removeads" to IAPPlugin.BuyProduct. PurchaseSuccessfull compares the returned id against the same literal before it sets _AdsManager.mShowAds to false and calls MoPubAds.destroyBanner. If either copy is edited alone, say a typo or a store id change, the purchase either goes through without removing ads or asks for the wrong product. I'll have both sites read a static RemoveAds_IAP_Key on _GameManager. That class is already the shared game-level owner, so any other script that needs the id can use it too. A private constant in the controller would be the narrower choice, but the id would still be trapped in this one script.

I need to check whether other scripts, such as MenuManager's own Buy_Item, also hard-code the id, and switch them as well. Ids that don't match should still be ignored. A test should check that tapping RemoveAdsButton requests exactly the key's value. It should also check that only a success carrying that id disables ads and destroys the banner.